The base physics world's step value is called a "step size", but Configure treats it as a rate: the unit scale is set to its reciprocal. The name misleads readers and clashes with a subclass accessor of the same name. The wanted naming should reflect what the value actually is.

In the base world class, Configure stores the incoming value in stepSize and then sets unitScale to 1f divided by it. GetElapsedTime multiplies StepCount by that scale, and SetElapsedTime divides by it. So the value behaves as steps per unit of time, not as the length of a step. The subclass makes things worse: its GetStepSize returns the native DynamicsWorld, and it is used for AddBody, GetBodies, Clear and CreateObject. The same name therefore means two unrelated things along one inheritance chain.

I'll rename the field and its getter and setter to stepRate, GetStepRate and SetStepRate. Configure keeps the same arithmetic. The subclass constructor parameter becomes stepRate, and its native-world getter becomes GetNativeWorld, which matches the SetNativeWorld it already has. Every call site of the old accessor needs updating, and the skier's GetStateValue is one of them. A test should confirm that after Configure(r), GetUnitScale equals 1/r, and that elapsed time still round-trips through StepCount as before.